When I change the source container, or switch a line's product while lot suggestions are still loading, lines can end up showing lot/serial suggestions for the wrong product. Sometimes the container change also fails because the line collection is modified while it is being iterated. Each line should keep suggestions that match its current product.

CambiarOrigen walks Lineas with a foreach, clears each LoteSerialId and awaits ActualizarSugerencias on every line. Because the loop awaits, other UI events run in between and can add or remove lines. That breaks the enumerator. Iterating over a snapshot from Lineas.ToList() fixes this. A line removed mid-loop may still get a request, which does no harm. A line added mid-loop is skipped, but it gets its own suggestions when its product is chosen.

ActualizarSugerencias builds the request URL from linea.Producto and then awaits repositorio.Get. If the user picks a different product before the response comes back, the older response overwrites Sugerencias with lots for the previous product. I capture the product reference before the call and return early if linea.Producto is no longer the same object. Comparing object references is enough because a new selection assigns a new object. Comparing ProductoId would miss re-selecting the same product, which is harmless anyway. A test should check that a late response for a replaced product leaves Sugerencias untouched.